The Management Studio view models no longer build against the current shared platform helpers, so the server manager and add-services code can't be exercised. Bring them back to compiling, with unchanged behaviour, so the studio's jobs can be tested against a running management service.

When the server manager refreshes a service from the server's config, it passes the result of ServiceConfigFactory.Create straight into service.AssignFrom. It then switches on service.DataPlatform.DataPlatformGroup(), written as an extension-method call. The same extension style appears in AddServicesViewModel and the additional-properties view model. It probably no longer resolves against the Common library these view models now build with. I'll call the static DataPlatforms.DataPlatformGroup(...) explicitly everywhere instead of bringing back an extension. The factory's return type also probably doesn't bind to AssignFrom on its own, so I'll cast it to ServiceConfigViewModel. That matches the per-platform casts already inside the switch.

If the factory hands back something that isn't a ServiceConfigViewModel, the new cast throws InvalidCastException. The outer catch already turns that into a reported connection failure, the same way it handles the existing platform casts, so nothing new leaks out. Elsewhere the enum member ODATA has to become OData. The proxy CloseProxy calls need a cast to IResilientProxy. A test should build each platform's config (AX, CRM, DB, HubSpot, OData, OLAP), connect to a live management service, and check that each one becomes its service. It should also pin that the OLAP page's check rejects settings outside the relational platforms it lists.